When a template is saved from the designer, a field that has no font of its own gets the designer's font assigned to it and written into the saved template. Saving should leave the field as it is and record a font only when the field actually has one. That way the saved file reflects what the user set.

Right now the save routine builds an XML node for each field, writing attributes like xs, lsa, ww and color. When dz1.font is Nothing, it assigns mfont to the field and then always writes a "font" attribute, with the size divided by Module1.ScaleY. So saving changes the in-memory field and stores a font the user never chose. I'll only create the FontConverter and scaled Font, and set the "font" attribute, when dz1.font is not Nothing. Otherwise I'll leave the attribute out. I won't keep a fallback to mfont, because that fallback is exactly what causes the problem. Whatever reads templates back probably has to cope with a missing "font" attribute and choose a default when it loads. I still need to check that.

A test should save a template with a field that has no font. It should then check that the saved node has no "font" attribute and that the field's font is still Nothing. A field that has a font should still be saved with the font scaled back by ScaleY. The print test that clicks through the designer also gets an Application.DoEvents call before the print button is clicked.